The update worker's parent-identity check stores the parent's start time in a local variable that is used only once, just to compare it. I'd like that check written more compactly, with exactly the same behaviour, as part of a small tidy-up across the updater code.

Right now the worker opens the parent with Process.GetProcessById(parentId). It reads parent.StartTime into parentStart, converts it to UTC ticks and compares the result with parentTicks. On a mismatch it throws InvalidDataException("Parent identity"). Otherwise it waits up to 30000 ms for the parent to exit, and if the wait times out it throws IOException("Launcher still running"). The parentStart local adds nothing, so I'll inline the StartTime read into the comparison. The same pattern shows up elsewhere in this cleanup: a baseDir local in Main, and a redundant uint cast in Guard.

The behaviour has to stay identical. StartTime is still read once, inside the same using block and the same try. Any ArgumentException from GetProcessById is still caught by the existing empty catch. Whatever StartTime itself can throw is unchanged. Nothing else has to change. Existing tests should keep passing: a mismatched start time still raises "Parent identity", and a parent that already exited still lets the worker go on to UpdateTransaction.Apply.